The optional flag on OptionForSQL that controls whether each entry in the IN list is wrapped in single quotes (with embedded quotes doubled) is named as if it were about hyphens. Give it a name that says it controls quoting, IncludeQuotes, so call sites and the doc comment read correctly.

OptionForSQL joins the entries of an Option with ", " for an SQL IN clause. When the boolean parameter is true, which is the default, each entry becomes a quoted literal: it is wrapped in single quotes, its embedded quotes are doubled, and a null entry gives ''. When it is false, the raw Display text is appended as is. The flag has nothing to do with hyphens, so the name misleads anyone reading a call such as OptionForSQL(x, false). The doc comment repeats the wrong name.

I am only renaming the parameter to IncludeQuotes and updating the comment. The default and the joining and escaping logic stay the same. Positional callers are unaffected. Any caller passing IncludeHyphens: by name would stop compiling, so I still need to search the project for that. No new behaviour needs a test, though a check that Poa and a'b still give 'Poa', 'a''b' would confirm nothing moved.